The AppUriHandlerHost projection class is incomplete and does not build. Its members already rely on a wrapped object reference, its activating constructor hands off to a constructor that takes an object reference, and it needs an equality operator counterpart and the usual sealed-class hooks, but none of these pieces exist. There is also no typed way to call the class's activation factory with a name. The class should compile, be creatable from a name, and wrap native objects that come in through marshaling, consistent with other sealed projected classes such as RemoteSystemSessionController.

Right now AppUriHandlerHost refers to state it never declares. ThisPtr picks `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the native object from IWinRTObject. CreateDefaultInterface builds a SingleInterfaceOptimizedObject over `_inner`. The documented activating constructor says it gets an object reference from the activation factory and passes it to another constructor. But there is no `_inner` field, no lazy default-interface holder, no constructor taking an IObjectReference, and no factory type to call. The class cannot compile. If `operator ==` is defined elsewhere in the class, as `!=` assumes, the missing counterpart is probably another error.

I am filling these in the same way as the other sealed classes in this batch. `_inner` starts as null, so the IWinRTObject fallback in ThisPtr still works for objects that arrive without it. The internal constructor queries the reference for the default interface's IID, using the helper type of IAppUriHandlerHost, and creates `_defaultLazy` over CreateDefaultInterface, so the interface view is only built on first use. RemoteSystemKindFilter and RemoteSystemConnectionRequest also need a `_lazyInterfaces` dictionary, because they expose extra interfaces. This class only has its default interface, so I leave that dictionary out rather than carry an empty one. `operator !=` simply negates `==`. IsOverridableInterface returns false, because a sealed class has nothing to override.

For activation, I am adding a nested factory that calls CreateInstance at vtable slot 6, the slot the interface puts it in. I call it directly through an unmanaged stdcall function pointer, as the sibling classes do, instead of going through a general dynamic path. The name is marshaled to an HSTRING and released in a finally block, so it is freed even when ThrowExceptionForHR throws. The singleton is cached with `??=`. If getting the activation factory throws in the field initializer, nothing is stored and the next use tries again, which is what the summary promises. Two threads racing may each build an instance, which is harmless. I still need to check how MarshalString.FromManaged handles a null name. I also need to check that the activating constructor actually calls this factory and then the new internal constructor.

A test should build the class from a name and see the native object come back, probably through a name property. It should wrap an existing reference through the internal constructor and check that `==` and `!=` agree for the same pointer and for different pointers. It should also check that a failed factory lookup does not leave a broken cached instance behind.